When Complete Word finds several members sharing the typed prefix, it opens the completion list, but the list closes again as soon as the Space key of the shortcut is released. The list should stay open so the user can pick a member.

The existing test only checks the state right after Complete Word runs. At that point NeedShow is true, the selection sits on "wait", and the line still reads "wai". It never looks at what happens next. The document's RTB_KeyUp handler probably reacts to Space the way it does when Space is typed in ordinary text: it treats it as ending the word and hides CodeCompletionBox. Releasing the Space of the shortcut then closes the list the shortcut just opened. I need to look at that handler and stop it from hiding the list on that key-up. I would rather not hide the list only on a real typed space than special-case this one test. The unique-prefix case completes in place and has no list, so it is unaffected.

The test should raise RTB_KeyUp with Keys.Space after the list appears, then assert that CodeCompletionBox.Visible is still true.